Pressing back on the settings screen should return the user to the main menu, titled "=== Shopmanager === (menu)". Today the user can probably get stuck after toggling options. Settings must still be stored and the app version still shown.

The current test opens the settings via "menu" and "tap icon_settings", toggles Zugriffsschutz and Dark-Mode, and then checks the last screen for "App-Version: 1.0.0 / 1". It then reopens the settings after "answer OK" to confirm that both toggles show as on. Nothing checks how the user leaves the settings screen. Handling "back" there probably needs to be added or fixed in the settings screen code, so that it lands on the main menu. I need to check how the other screens handle back and match that.

Once the test ends with "back", the last screen is no longer the settings screen, so the version check has to look at an earlier step of the run. Run's result exposes Step besides Last, and Step(2) is the screen where the version should appear. I still need to confirm whether Step counts from zero. The new assertion compares the exact title of the last screen through Output.Title against "=== Shopmanager === (menu)". This pins down that back leads to the main menu, not to an error or an unchanged screen. The stored toggles are still checked on the reopened settings, so leaving with back must not undo them.